When a document contains a legacy shape of type 34, it is read as a five-segment elbow connector. The bent connector between 33 and 35 should be an ordinary elbow connector. The wrong type makes the connector render and round-trip with the wrong geometry.

The ShapeFormat class holds a table from numeric shape type IDs to GemBox.Document.Drawing.ShapeType values. The connector entries run in order: 33 maps to ElbowConnector2, 35 to ElbowConnector4, and 36 to ElbowConnector5. But 34 also maps to ElbowConnector5. That breaks the pattern and gives two IDs the same target. A reverse lookup from ElbowConnector5 would probably land on an ambiguous ID, and plain ElbowConnector has no source ID at all. Entry 34 belongs to the standard three-segment bent connector, so it should map to ShapeType.ElbowConnector.

The fix is a one-entry change. It puts the gap between ElbowConnector2 and ElbowConnector4 where it belongs, and nothing else in the table needs to move. I should still check whether the table is inverted anywhere for writing, since that inversion now gains a unique entry for ElbowConnector. A test should load a type-34 shape and assert that it comes back as ElbowConnector. It should also check that type 36 still yields ElbowConnector5, and that saving an ElbowConnector writes 34.